The total-table code in the format output stops compiling once an `Enum` name is declared somewhere in the project's `TORMETO.Kon` namespaces. The name `Enum` there no longer refers to the framework's `System.Enum`. The calls that enumerate the `TotalLevel` values must keep resolving to the framework type, so the build succeeds and totals keep working.

The total table is built by looping over `Enum.GetValues(typeof(TotalLevel))`. The loop adds one row per level, and the level's integer value is its row index. `ClearAll` uses the same call to walk every level. The bare `Enum` relies on C# name lookup reaching `System`. That lookup searches the enclosing namespaces, `TORMETO.Kon.Client.Format.Output` and then its parents, before it gets to a file-level using directive. So an `Enum` type or namespace declared under `TORMETO.Kon` probably now wins that lookup and breaks these calls.

Writing `System.Enum.GetValues` is the smallest fix, and its meaning is clear. The alternatives are a using alias in each file or renaming the conflicting declaration, which other code may already depend on. Other bare `Enum.` uses need the same treatment, such as the `SeikyuItemDetail` list in HR200, and the project still needs a search for the rest. To verify, check that the solution builds, that `TotalTable` still has exactly one row per `TotalLevel` value, and that `ClearAll` still resets every level.